When a DXF with several layouts is converted and the user answers Yes to "already exists" and then types a new base name in the rename dialog, the dialog's existence check does not look in the destination folder. A name whose layout output (for example n_L1.MDG) already sits in the destination is accepted, and that file can be overwritten without warning. The check should warn about clashes in the destination folder. DXF conversion with multiple layouts and with a parameter file picked from the DXF parameter button also needs test coverage, so these paths stay working.

In Form3's handler for a new name, the code first rejects a name equal to the current one, with the "ファイル名が同一です。" message. It then builds fileName as newFileName.Text & dstLayName and calls System.IO.File.Exists on it. That path has no folder, so it resolves against the process's current directory and not the destination. For a multi-layout DXF this means a typed base name whose "_L1" output already exists in the destination passes the check. The cause is the missing folder prefix. The fix is to prepend dstPath, the same way the surrounding conversion code presumably addresses destination files. dstPath probably already ends in a separator, because the expected message reads destination & "\n_L1.MDG". I still need to confirm that before relying on it.

I could also change the current directory or use Path.Combine. Prepending dstPath is the smallest change and matches how the rest of the form probably builds paths. It also keeps the message text unchanged except for now showing the full path, and the full path is more useful to the user anyway. Only the first layout's name is checked, since dstLayName carries one layout suffix. Whether other layouts are checked elsewhere still needs a look. I'm leaving that as is and not widening the change.

For J12 I'll write a minimal DXF with an OBJECTS section holding two LAYOUT entries named L1 and L2. I'll point the parameter file at one with PAPER=1, which probably drives per-layout output. The first conversion should give d_L1.MDG and d_L2.MDG next to a pre-existing n_L1.MDG. The second conversion should raise, in order, the overwrite question for d_L1.MDG, the same-name rejection for "d", and the exists warning for "n" that names the destination path. It should then accept "m" and produce m_L1.MDG and m_L2.MDG. Pinning the exact message list catches a regression in either the order or the path shown.

J13 covers the parameter chooser. Clicking dxfParam opens a file dialog, and the Dialogs helper needs a way to fill it. I'll add a helper that types a full path into the dialog's combo box and presses Open. It picks the combo whose text doesn't contain "*", which skips the filter box. After the user chooses editprm.prx, dispPrmName should read "一時変換ﾊﾟﾗﾒｰﾀ". The next conversion should then produce both layout files, which shows the chosen file's PAPER=1 was actually used.